The main-menu builder assembles visible groups through a chain of Select/Where calls that wrap each group and its filtered items in an anonymous object, then unwrap it as a.groupSetting and a.items. It is hard to read and review. I want it rewritten to read plainly, matching the clean-up in the other workflow classes. Behaviour must stay exactly the same.

Today, when GetUserPermissionFromCookie returns a non-null set, the code takes _mainMenuGroupSettings and skips hidden groups. For each remaining group it builds the items that are not hidden and whose Permission the user holds, projecting each into a MainMenuItem with Label and Link. It drops groups where items.IsAny() is false and emits a MainMenuGroup with the Title and items.ToArray(). The anonymous { groupSetting, items } carrier exists only to keep both values in scope between steps. That is exactly what a query expression's let clause does. So I'll use from/where/let/where/select rather than flatten the method chain. The items are needed twice, once for the emptiness check and once for the array, so a plain Where plus Select would repeat the filtering.

The semantics must stay the same. Items stays a lazy sequence, and IsAny is probably only a cheap existence check. ToArray then re-enumerates the same filter, as it does now. The ordering of groups and items is preserved. A test should pin that hidden groups, hidden items, items lacking permission, and groups left empty are all excluded. It should also check that a null permission set leaves menuGroups untouched.